Long SMS texts that split into ten parts come out wrong. Once the part counter reaches two digits, the "(n/10)" prefix grows, and parts can exceed the 70-character limit of a single message. Every part must fit within 70 characters, and the "more than 10 parts" error must trigger at the real limit. The serial port settings passed to Windows must also match the native DCB layout, or the modem port may be misconfigured.

Today the splitter sizes each part as if the prefix were always as short as "(1/2)". That leaves 65 characters per part, so 650 characters fit in ten parts and 651 fail. With ten parts the prefix is "(1/10)" or "(10/10)", so a 65-character payload pushes parts past 70. The payload width has to come from the widest prefix for the actual part count. For ten parts that is 63 characters, so "(10/10)" plus 63 gives exactly 70, and the ceiling drops to 630. The test should check the first and last of ten parts for 630 characters, and check that 631 raises "不支持拆分短信为10条以上".

Separately, the private CommPort.DCB struct is handed to the Win32 comm-state calls. The native DCB is 28 bytes, with ByteSize at offset 18, after the packed flag DWORD, wReserved, XonLim and XoffLim. Any drift there probably shifts ByteSize, Parity and StopBits. I will make the managed layout match, using one flags field rather than separate members. I will pin it with a test that finds the nested type by reflection and checks Marshal.SizeOf and Marshal.OffsetOf. That avoids making the struct public just for the test.